The Wpfs helper library names most of its types in one style, such as Doublezuanhua5 and Suxinggengxin. A few shared types, including the angle and arc value converters and the persistence interface, still use English names. Naming should be consistent across the library and its callers, with no change in behaviour.

This method rebuilds the binding for the fourth column of `biao` (index 3), bound to the `Zecajiao` property. It picks a converter from `jiaoming.SelectedIndex`. Index 0 uses the angle converter, index 1 uses `Doublezuanhua5`, and anything else uses the arc converter. The angle and arc converters are the odd ones out in naming, so they become `Jiaoduzuanhua` and `Huzuanhua`. Once they are renamed in Wpfs, this call site no longer compiles unless it follows. The same goes for `Daoca`, which moves from `IPersistable` to `IXuliehua`.

I could keep the old English names as thin subclasses or aliases so callers don't break. That leaves two names for the same thing, which is the inconsistency I'm trying to remove, so I'm renaming outright. The branch logic and index mapping stay exactly as they are. I still need to search for other uses of the old converter and interface names, probably including XAML resources, and update them too. A test should confirm that each of the three selection cases still formats the `Zecajiao` column as before.